The test code and scene scripts hold their shared helper instance of `pubvar` in a field or local named `xxx`. That name says nothing about what it is, so every call such as `xxx.AdjScale()` or `xxx.CngBtnTxt(2)` is harder to read and harder to search for than it should be. This is a naming cleanup across the test classes and the scene MonoBehaviours that hold such an instance. The variable should get a descriptive name, used the same way everywhere it appears. No behaviour, test assertion or scene logic should change.

Right now the pubvar test class keeps a private field `xxx` set to `new pubvar()`, and every test calls instance methods through it: `EndofTestX`, `showRightWrong`, `CngBtnTxt`, `JmpNxtTstScn`, `moveNxtPre`, `ResetAllmyWin`, `myDrawWin`, `myCloseWin`, `myDrawWinMsg`, `myDrawYNWin`, `chkEmail`, `ChangeDateFormat`, `pathForDocumentsFile`, `MakeTex` and `AdjScale`. The timer tests, the GenItems tests and the scene scripts `AnaSelCode` and `Confirm` use the same pattern. The name `xxx` reads like a placeholder. In test code that mixes static calls such as `pubvar.TheXitem` and `pubvar.oxs[...]` with instance calls, it hides which calls go through the instance.

I'm renaming it to `myPubvar`. The "my" prefix matches names that already exist on pubvar, such as `myScreenW`, `myMsg`, `mydic` and `mypick`, so it fits the local style and says plainly that it is the class's own pubvar instance. Another option would be to make these methods static and drop the instance altogether. That changes the API and the call sites in scene scripts, though, and it is well beyond a naming cleanup. The tests deliberately call through an instance, so that option is out.

The change is mechanical but has to be complete. In this test class that means the field declaration plus every call site. Some of these are easy to miss because they are method-group references rather than calls: `Frame(1, xxx.myDrawWinMsg)` and `Frame(1, xxx.myDrawYNWin)`. Others sit inside lambdas, as in `Frame(0, () => { xxx.ResetAllmyWin(2); xxx.myDrawWin(); })`. Any `xxx` I leave behind would fail to compile, so the compiler catches misses within each file. Across files each class has its own declaration, though, so I rename them in the same pass to keep things consistent. The TimerTests one is a local inside `CalTimeStrShowsTimeLeftThenTimeUsed`. GenItemsTests, AnaSelCode and Confirm use private fields. Other scripts in the project probably follow the same pattern, and I still need to search for any remaining `xxx` declarations of type pubvar.

One edge case is Unity serialization. AnaSelCode and Confirm are MonoBehaviours, so renaming a field could in principle drop serialized inspector values. These fields are private, are not marked for serialization, and are set by an initializer, so the rename shouldn't lose any scene data. I'll still open the scenes once to confirm. Nothing else refers to these fields by string as far as I expect, but a quick search for "xxx" in strings or reflection is cheap.

The assertions must not change at all. The expected strings, such as the StrTable lookups, "t4Scene" and "FinalScoreScene", the pixel arrays and the scale vectors, all stay the same, and so does the order of the setup writes to static state like `pubvar.xEnd`, `pubvar.xitem` and `Screen.height`. Because these tests share static state, changing their order would alter results, so I touch only the identifier.

No new tests are needed. The existing suite is exactly what should pin this down: it has to compile and pass unchanged. That covers the pubvar, timer and GenItems tests, plus a build of the scene scripts. If the whole suite stays green with identical assertions, the rename changed nothing but readability.